Patching a database fails whenever SQL Server runs on a different machine than the installer, or runs under an account that cannot write to the installer's temp folder. The pre-patch backup is written to a path that only makes sense on the client. The backup should go where the server itself can always write. Also, the server connection opened for patching is never closed, and it should be released whether the patch succeeds or fails.

Right now `_backupDatabase` builds the .bak path from `Path.GetTempPath()`, which is the client's temp folder. SMO hands that path to the server, and the server writes the file itself. A remote server, or a local service account that can't see that folder, therefore fails the backup, and the whole patch fails with it. If I give only a file name, the catalog plus `DateTime.Now.Ticks`, the server writes it to its own default backup folder. That works wherever the server runs. I'd rather do that than pass a client UNC share or look up the server's backup directory, since both need extra permissions or queries. I keep the ticks suffix so repeated runs still get distinct names.

Separately, `PatchSoshDb` declares the `ServerConnection` inside the try block and never disconnects it. I'll hoist it to a variable outside the try, set it to null first, and call `Disconnect` in a finally block guarded by a null check, so a failure in the constructor doesn't throw again. The test that looked for the .bak in the client temp folder has to look in the server's data folder instead, so it now reads SQL_DATA_FOLDER. The test should still pin down that exactly one backup file exists per catalog.